The GetHashCode overrides on the Ebx data classes all fold their fields into an accumulator named `num`. That name says nothing about what the variable holds, and it makes these methods harder to read and review. This matters most where the comments point out that field order affects the result. I want the accumulator in every one of these overrides to have a name that says it is the running hash. The hashing itself must not change: the same fields, in the same order, with the same seed and multiplier. Existing hash values must stay exactly as they are.

Each GetHashCode override in this file starts an accumulator at the offset basis 2166136261u, stored as a uint. For every field it multiplies by 16777619 and XORs in the field's hash cast to uint. The last step returns the result cast to int. The first class folds DatabaseVersion, FieldFlagChanged0 and Enable. The second folds EnlightenData through RenderSyncCountdownVisibleEnd. The third folds the three envmap fields, the flag fields, Enable and TerrainReflectionsEnable. In every one of them the accumulator is called `num`.

Nothing is broken in what these methods compute. The problem is readability. `num` sounds like a count or a parsed number, but the variable is the running hash. The comments already tell readers to keep field order in step with Equals, so someone editing these methods has to follow the accumulator closely, and a clear name helps with that. The same pattern appears in sibling Ebx classes in other files. Some use int with the seed written as -2128831035, and some cast through uint at every step. Those should get the same rename so the codebase reads consistently.

I will make this a pure rename to `hash` inside each method. It is tempting to also unify the int and uint variants, or to switch to HashCode.Combine. I won't do either. HashCode.Combine would change the values produced, and either would make the change harder to review. Some callers may depend on stable hashes within a process or through dictionaries, so any change in values should be a separate, deliberate decision. For the same reason I will not add null guards, even though some of the sibling comments note that null members throw. That behaviour stays exactly as it is.

Edge cases are minimal. The rename must catch every occurrence inside a method, including the final return expression. Otherwise the code either fails to compile or, worse, picks up some other `num` in scope. It probably won't, because these are locals, but I'll check that no field or property in these classes is already called `hash`, since a local with that name would shadow it. The arithmetic, the casts, the field order and the seed literal all stay unchanged, so the unchecked wrapping behaviour is preserved.

A test should pin down that hash values are unchanged. For a few representative instances per class, with default values and with some fields set, I'd compute GetHashCode before and after and assert equality. I'd also check that two instances that are equal under Equals still produce equal hashes. Beyond that, a clean build across all the touched Ebx files is the main check that no reference to the old name is left behind.